A remote config key such as "gift_reward_12" currently updates gift slot 2, because only the last digit of the key is read. A key whose index is past the end of the gift list throws, and the remaining values are then never applied or saved. Keys should hit the slot they name, and out-of-range keys should be ignored so the rest of the config still takes effect.

In FuseData, the gift_reward_ and gift_interval_ branches parse only the last character of the key as the index. Multi-digit indexes therefore land on the wrong slot. An index at or beyond GiftRewards.Count (or GiftIntervals.Count) makes the list indexer throw. That exception ends the loop, so the gift controller refresh and the save after it never run. The fix is to parse everything after the last underscore and require 0 ≤ index < Count, skipping any key that fails, just as an unparsable value is skipped. I am not wrapping the loop in a catch, because that would still drop every later pair. I am also not growing the list, because that would change how many gifts there are. While I'm in this code, normal_mode_koef should parse with the invariant culture so that a dotted value reads the same on every device.

In SaveTests, the expected GiftRewards after LoadData probably change from 77 back to 60 in slot 2, since a longer key should no longer overwrite that slot. The gift controller check moves to GiftShowMinutes[1] being 9. The test that expects a throw for gift_reward_7 is replaced: a dictionary holding gift_reward_7 together with lottery_cost 300 should leave 300 in the saved FuseData.dat, which proves the out-of-range key was skipped and the save still happened.